On the request document page, the month dropdown should show Thai month names when the Thai language is selected. Today those names come from the host's culture data, so on some servers the Thai labels can be wrong or missing. The Thai labels need to be the same on every host.

Right now `Month(langID)` builds a `CultureInfo` for "th-TH" when `langID = 2`, or "en-US" otherwise, and reads `DateTimeFormat.MonthNames`. The labels therefore depend on whatever globalization data the runtime has. On a host with limited or invariant culture support, "th-TH" probably fails to resolve or falls back to English, so Thai users get the wrong names or the page errors. I don't want a deployment setting to decide what the dropdown says.

My fix is to stop asking the platform for Thai. I'll use `CultureInfo.InvariantCulture.DateTimeFormat.MonthNames` for the English default and use a fixed array of the twelve Thai month names when `langID = 2`. `MonthNames` has thirteen entries but the loop only reads indexes 0 to 11, so a twelve-item Thai array fits. The values and the leading `NoDate()` entries stay as they are. A page test should check that the `RdoDues_DdlMonth` options include "12=ธันวาคม" for the Thai page.